When you eat at a restaurant counter, the camera scene turns script cameras off before the zoom-in and turns them back on after the scene ends. That is backwards: the scene cameras should render during the scene and gameplay camera control should return afterwards. The test should expect this order.

Right now the counter scene calls RENDER_SCRIPT_CAMS with false just before the zoom camera becomes the rendering camera, and with true only after the whole scene ends. So the created cameras are probably never shown during the scene, and script camera rendering stays switched on once it is over. The existing test pins exactly that inverted order. It checks the first RENDER_SCRIPT_CAMS call for { false } and the last for { true }. That is why it passes against the broken behaviour.

The fix flips both calls in onTick: true before the first camera, false after the scene ends. The comment there also needs to match. In the test I swap the two expected argument arrays so the first call carries true and the last carries false. The other assertions stay as they are: two cameras inactive and destroyed, the fades, and the final ambient speech call. The test's first and last lookups hold even with more calls between the scene's ends, so any extra call in between would still need a look.